Setting a field's value to null currently throws a NullReferenceException. This happens both when the field's own text is updated and when the text of table cells linked to that field is updated. Clearing a field should work. Cleared values should show as empty text and not crash the form.

When a field value is set, the code stores `value` in `documentField.InternalValue` and then writes `value.ToString()` into `documentField.Text`. `UpdateLineItemsIfIsNecessary` then walks every column with the field's name. For each `LinkedDataCells` entry it again assigns `value.ToString()`. A null value is a legitimate way to clear a field, but the first `ToString()` call dereferences null and throws. So the field never gets its text, and the linked cells are never reached.

I'll switch both spots to `Convert.ToString(value)`. For a null object it returns an empty string, and for anything else it defers to `ToString()`, so existing non-null behaviour should be unchanged. I prefer this over adding null checks at each site or using `value?.ToString() ?? ""`. It gives the same result with less noise and keeps the two assignments consistent. A test should set a field to null and assert no exception. It should also check that the field's text and every linked cell's text become empty. A non-null value should still render as before.